The local attribute database answers ATT requests wrongly in several ways. A read is allowed or refused based on the attribute's write permission instead of its read permission. Read-by-type returns every attribute in the range whatever its type, and it never includes the ending handle. Find-information also skips the ending handle. Find-by-type-value is not implemented and returns nothing. As a result, a peer doing primary service discovery by service UUID gets no answer. The database should follow the ATT rules for these requests so that standard GATT discovery works against it.

Right now the read path fetches the row's AttDbHead and passes head.Write to checkIfValidOperation. Read access is therefore governed by the wrong permission. The fix is to pass head.Read. Nothing else in that path needs to change.

The range handlers loop with a ushort index and use `i < endingHandle`, so the last handle is never visited. I can't simply change it to `<=`. With a ushort index, an ending handle of 0xFFFF would wrap and the loop would never end. So I'll loop with an int, use `i <= endingHandle`, and cast to ushort where findRowFromHandle and the result constructors need it. ReadByType also has to compare the row's UUID with attributeType. Without that it is just a dump of the range. FindInformation correctly returns every attribute in the range, so only its bound changes.

FindByTypeValue needs real logic. A row matches when both its UUID and its value equal the request, and the value comparison is a byte-wise SequenceEqual. For each match I also need the group end handle. One option is to rely on service declarations carrying a stored end handle, but the database doesn't seem to keep one. Instead I'll derive it: walk the rows with higher handles in handle order (dbTable.Select with a "Handle > i" filter, sorted by Handle) and stop at the next attribute of the same type. The group end is the last handle before that one, or the final handle in the table if no such attribute follows. When nothing matches, the request has to raise AttException with AttributeNotFound, not return an empty list. That error is how a client knows its discovery loop is finished. ReadByType and FindInformation probably already throw it in the code below the loops, but I should confirm that.

The GATT client is moving primary service discovery over to find-by-type-value. It sends the PrimaryService UUID as the type and the service UUID bytes as the value, then advances past GroupEndHandle. So the server side has to produce sensible group ends, or the client will loop or skip services. Tests should pin down the following. A read is gated by the Read permission. The ending handle is included in results. A range ending at 0xFFFF terminates. ReadByType filters by type. FindByTypeValue returns correct group ends both for a middle service and for the last one. A search with no match raises AttributeNotFound.